When a diagram with off-page connectors is loaded, the wrong item gets registered with the named connector and tagged with its off-page name. This happens on both the input and the output side. The loaded page should associate each off-page name with the connector endpoint, not the block it attaches to, so that cross-page links resolve correctly.

In both branches that handle an off-page link, the code looks up the connector name `id` in `offpageconnectors.offpageconnectorNames`. If the name exists, it calls `addItem` on the existing `OffPageConnector`. Otherwise it constructs a new one, which registers itself with `bas.thisNodeManager.offpageconnectors`. It then sets `OffPageName` and wires the pair with `page.addConnection`. The problem is that it passes and tags `di` throughout. In the connection calls, though, `di` and `h` are two distinct ends: `h` is the target when `di` is the source on the input side, and the source on the output side. `h` is probably the item that stands for the off-page endpoint. So the ordinary block gets the off-page name and joins the connector's item list, and the real endpoint never does.

The fix is to hand `h` to `addItem` and to the constructor, and to set `h.OffPageName`, in both branches. The `page.addConnection` calls stay exactly as they are. The same correction is needed in both branches, and in both the new-name and existing-name paths. A test should load a page with an off-page link on each side and check two things. First, the named connector should hold the endpoint items. Second, the attached blocks should no longer carry an `OffPageName`.